The licence descriptor cannot represent a licence that has no expiry date, because it always requires a date. Some callers, such as the terminal list and the licence manager's key build, also refer to its type and serial by other names. The descriptor should support both.

Today LicenseDescriptor takes and exposes ExpireDate as a plain DateTime. A licence with no end date therefore has to carry some placeholder value, which callers can mistake for a real date. I am making the constructor parameter and the property nullable, so that null means "no expiry date". Every place that builds a descriptor or reads ExpireDate probably needs a check for compile errors and for direct uses of .Date or comparisons that now have to handle null.

Code elsewhere refers to the licence type as LicType and to the serial as ProductCode. For example, the admin key build passes _product.ProductCode, and _product is probably this descriptor. Renaming the existing properties would break current users. Instead, I am adding read-only aliases that return LicenseType and Serial. A test should check that each alias returns the same value as its source, and that a null expiry survives construction.